The channel factory builds each channel's post-processing chain from processing IDs that the processing creator does not handle. It asks for S-parameter, de-embedding, cal kit, frequency multiplier, AuxIO and production-test-export stages, while the creator knows capture, channel-buffer re-processing, ratio, RF calibration, reference plane extension and trace post-processing. The file also depends on names that are now ambiguous or out of place. A channel should get the right stages, in processing order and with the right on/off state. Averaging should get a working ratio processing, and the optional stage should depend on the correct instrument.

Right now the post-processing setup asks the lazy creator, resolved by _chanName, for six stages: SParameter, DeEmbedding, CalKit, FrequencyMultiplier, an AuxIOProcessing stage that only applies when the channel name contains the VNAS text, and ProductionTestExport. It switches on SParameter, CalKit and ProductionTestExport and leaves the others off. The averaging setup asks for CalKit again and uses it as Averaging.RatioParamProcessing. The processing creator's switch is being moved to CaptureBeforeChannelProcessing, ProcessChannelBuffer, RatioParam, RFCal, ReferencePlaneExtension and the matching trace stage. Those names have nothing to do with the IDs this file requests, so the chain the factory builds does not match the stages the creator actually produces.

I will map each slot to the stage the creator really builds, keeping the order, because that order is the processing order. The capture before channel processing comes first and is on. The copy back of the captured buffer is off. The RatioParam S-parameter processing is on. RFCal, the user calibration, is off. ReferencePlaneExtension is off. TracePostProcessing comes last and is on. The ResponseController assignment stays between the ratio and RFCal steps. I am keeping the local variable names (sParameter, deEmbedding, calkit, frequency, auxIO, productionTest) for now so the edit stays small. They no longer describe what they hold, so I am rewriting the comment above the block to say what each stage is and which ones start on.

The optional stage is still gated by a substring test on _chanName. It becomes ReferencePlaneExtension, and the instrument it keys on becomes InstrumentEnum.KittyHawk instead of VNAS. That matches the trace builder, which keys its dual SiteMaster/VNA scaling on KittyHawk too. Because the test is Contains, any channel name that includes the KittyHawk text picks up the stage. I am keeping that behaviour and stating it in the comment.

IntMTConstants now comes from ZENDARO.VnaApp in the neighbouring files. With both Core and Configurable namespaces imported, IChannel and InstrumentEnum probably become ambiguous, so I am adding aliases to ZENDARO.Core.Channels.IChannel and ZENDARO.Configurable.InstrumentEnum, the same ones the trace builder uses. MTConstants.ChannelString becomes fully qualified as ZENDARO.Core.MTConstants for the same reason. Several imports (Processings, Core.Sweeps, ErrorManager, the calibration-kit and Ucal namespaces, VfdProcessings, TouchStone, Actions.Channel) look unused once the old stage names are gone, and they may be adding to the ambiguity, so I am dropping them. I still need to build and confirm nothing else in the file relied on them.

For averaging, I am taking the RatioParam control and casting it with as IAveraging before assigning it to RatioParamProcessing, since the property is probably typed as IAveraging. I am not adding a null check. If the RatioParam control does not implement IAveraging, averaging silently gets null. I will check that the control returned by GetRatioParamProcessingControl implements that interface. The early return just before that block stays as it is.

Tests should pin down that the active processing list holds exactly those IDs, in that order, with IsOn true for capture, RatioParam and TracePostProcessing and false for the rest. They should cover both a KittyHawk-named channel (six stages, including ReferencePlaneExtension) and a non-KittyHawk channel (five stages). One test should assert that Averaging.RatioParamProcessing is not null and is the same object the creator returns for RatioParam. A last check should confirm the core channel name is still "CORE_APP" plus the ChannelString entry for the channel number.